Several enums this code relies on now use different member names: the position data state, the curve-fit "calculate from" option and the general "predict input" setting. The concentration calculation code still refers to the old names, so it no longer builds. It needs to use the current names and keep the same behaviour: which positions count as having data, which calculation path runs, and which axis is solved.

Three comparisons here use member names that no longer exist. GetPositionIndexesWithData keeps the positions whose GetPositionDataState() equals HasData. CalculateResultsForPositionsWithData branches to the from-values path when CalculateFrom equals Values. The prediction step solves the curve for X when PredictInput equals Y, and otherwise calls CalculateY. The fix is to point each comparison at the matching current member: NotFlagged, Average and Response. I am not adding translation helpers or wrapper enums. The other files using these types switch to the new names directly, and a local mapping layer would only hide the rename.

The risk is meaning, not syntax. Response clearly stands for the Y axis, which fits the comment. NotFlagged as "has data" is probably correct, but I want to confirm the state enum has no other value that used to count as data. Average is the one I would check most closely, because the branch calls CalculateResultsForPositionsWithDataFromValues, and that name reads oddly next to "Average". Tests should pin down three things: flagged positions are excluded, each CalculateFrom setting reaches the intended path, and a Response input returns X.